Missiles can currently only hurt their target through whatever listens for their hit event. Some shooters already know the exact damage when they fire, and they need the missile to apply that damage to its target on impact. Other shooters should keep dealing damage themselves.

Today the Missile flies to targetUnit, spawns explosionPrefab if one is set, raises ProjectileHitTarget and destroys itself. It never deals damage directly, so any shooter that wants a hit to do damage has to subscribe to the event and apply it. That is awkward when the shooter has already worked out the number at fire time. I'll add an int field holding precomputed flat damage. On impact, if it is above zero and targetUnit is still present, the missile calls targetUnit.DefendHandler with actorUnit, the amount, AttackType.MISSILE and false. This happens before the event is invoked.

Zero keeps the current listener-driven path, so existing shooters don't change and nothing takes damage twice. The null check covers a target destroyed mid-flight. I still need to look at whether DefendHandler copes with a null actorUnit. The firing code elsewhere has to set the field, and it must not also apply the same damage itself. A test should check three things: damage is applied exactly once when the value is positive, nothing is applied at zero, and a missing target doesn't throw.